Consecutive damage labels are meant to drift in alternating vertical directions so they do not stack. Today the alternation breaks depending on where the label starts on screen, for example when it starts well above or below zero. Successive labels should alternate regardless of their position.

Each label's end position is computed from `origin`. The vertical part adds or subtracts `delta` depending on the sign of `lastYDirection`. A forced UP or DOWN direction then flips the sign of `newY`, which is an absolute position. After that, `lastYDirection` is set to `newY` itself. So the next label decides which way to drift from where the previous label ended up, not from which way it moved. When the origin is far from zero, `newY` keeps the origin's sign and every label drifts the same way. My fix is to store the actual vertical movement, `newY - origin.y`, and to update the comment to say so. That also covers the case where a forced flip changes the effective movement, because I store the real change rather than the nominal `delta`.

Edge cases: if the change is exactly zero, the next label takes the `+delta` branch, which is the same as today's behaviour for a non-positive value. The horizontal logic is separate and stays as it is. A test should spawn several labels at the same origin with a large positive y and check that their vertical movement alternates in sign. It should also check that a forced direction still puts the end y on the requested side of zero.